When selling cards back from a booster pack, a failed sale leaves the player stuck. This happens when the request errors, or when the server replies without the expected currency field. The loading overlay never lifts and the cards stay behind it, so the player cannot retry. A failed sale should release the screen, keep the cards and allow another attempt.

Right now `SellBackItems` in `BoosterPackManager` takes only an `onSuccess` action. It calls that action only when the cloud function result has a "PM" field, and that is also the only case where it delivers currency through `WalletManager`. If the field is missing, nothing happens. The error callback just logs the HTTP code and status. Either way the caller never hears back, so the caller's `FinishLoadingPanel` is never run.

I'll add an optional `onFailed` action, defaulting to null, so existing callers keep compiling. It fires in both failure paths: the missing-PM branch and the PlayFab error callback, each guarded by a null check. I prefer one failure callback to a separate error type because the caller only needs to lift the overlay. `Sell` in `BoosterOpener` should pass `FinishLoadingPanel` as the failure handler and leave card destruction inside the success path. A test should force the sale to fail, for example by ending the server session. It should then check that the overlay stops blocking raycasts, that all the cards remain, and that the opener is still checking booster packs.